Some local names in the view models are cryptic or misleading. In ChannelInfoViewModel the plane and view counts are held in `z` and `p`. Give these variables and similar ones descriptive names so the percentage calculation reads clearly, with behaviour left unchanged.

In ChannelInfoViewModel, the code fetches the plane count from `DatasetSize.GetPlaneCount` and the view count from `GetViewCount`. It stores them in `z` and `p`. Their product is `numImagesPerChannel`, and a zero result leaves the old percentages in place. The single letters make the reader map `z` to depth and `p` to views by themselves. `p` is especially misleading, since it looks like "position" or "plane". I am renaming them `planeCount` and `viewCount` to match the methods they come from. The call arguments, the multiplication and the zero check do not change.

This is a pure rename with no change in behaviour, so no new test is needed. Existing tests of the percentage calculation, including the zero-images case, should still pass. Alongside it, AlignmentExtensionViewModel gets the same kind of cleanup: the doubled `_inPreviewSecondSecondTileId` field becomes `_inPreviewSecondTileId`, and `referenceChannel` becomes `previewChannelIndex`. That variable holds the index of the selected preview channel, not a reference channel.